When a saved character is loaded, its held quests do not come back into the quest log with their progress, whether after exiting to the menu or after restarting the game. The saved pet should also reliably reappear beside the player. Loading a save should restore the quest log with each quest's progress and bring the pet back next to the player, so a continued game matches where it was left.

InitializeAsOwner loads the saved inventory and dresses the character, but it never restores the character's saved quest data into the player's QuestList. So the log comes back empty or at its defaults. I'll add a GameSave call, LoadQuests, which starts each saved quest on the QuestList with its saved progress and marks it as coming from a save. I'll call it right after the inventory load, guarded on QuestList being present. The pet is spawned straight from PetManager during owner initialization. At that point the loaded world probably hasn't placed the player yet, so the dog may not end up beside the player.

Rather than spawning the pet immediately, I'll subscribe a handler to ScenePortalManager.onLoadedWorld. The handler unsubscribes itself first so it fires only once. It then re-reads CharacterSave and spawns only if the player object still exists, the pet is still set, and a PetManager instance exists. That covers the player being destroyed before the world finishes loading, for example on an early exit. A test should exit and reload, and also restart the program. It should check that quest progress like "Plant seeds 1/1" is shown and that the log count is right. It should also check that walking to town raises no exceptions, and that after a restart the dog sits beside the player.